The GPS antenna offset configuration screen's presentation model is hard to read. The load path and the save path each repeat the same per-application lookup block (Fertil, Veiculo, Pulverizacao, Silvicultura, IrrigacaoDeMudas), and the locals in those blocks are named result2, result3, result4 and avisos2. The sensor query results are called "recorrencia", which says nothing about what they hold. The save path also keeps a one-use temporary just before building the new offset. Please rename these so the code reads clearly. Loading, saving and the values written must not change at all.

The model loads the position sensor's identifier by switching on identidadeTipoDeControlador.IdentidadeTipoAplicacao. For each application type it calls the matching repository's Obter. If TryGetValue succeeds with AvisosDispositivoControlando.Ok, identificador takes the ComponenteTeoricoSensorPosicao.IdentidadeComponente. If not, the load path falls back to ObterOuInicializar and runs the same check. The save path uses only Obter and returns false when the lookup fails. After that, loading asks for ObterSensorPosicaoPreciso first and ObterSensorPosicao second. Saving builds a PositionUtm2D from the centimetre input converted to metres plus RealinhamentoAtual.X, with Y taken from the precise sensor.

The logic is fine. The trouble is naming. result2 and result4 are the device returned by the repository, result3 is the second repository result, and avisos2 is its warnings. Reading the fallback branch means working out which number means what, across five near-identical blocks in each of the two methods. "recorrencia" and "recorrenciaPreciso" suggest recurrence, but they are just the bus query results. I'll rename the devices to dispositivo and dispositivoInicializado, the fallback result to resultadoInicializado, its warnings to avisosInicializado, and the sensor queries to consultadoPreciso and consultado. The outer result stays as it is, because the new names already tell the two results apart. The discards stay untouched.

The code itself suggests a larger fix: fold the five branches into one generic helper, or make the lookup a shared method called by both load and save. I'm not doing that now. The repositories take different controller identity casts (IdentidadeTipoControladorFertil, Veiculo and so on), and I'd need to check whether they share a common interface or base before abstracting over them. A refactor that changes structure also carries more risk than one that only renames. The load and save paths also differ on purpose: load has the ObterOuInicializar fallback and save does not. A shared helper would need a flag for that, which hides the difference the comments call out. Renaming in place keeps that asymmetry easy to see.

The one structural tweak is inlining the deslocamento temporary into the PositionUtm2D constructor. The expression is identical, conversion of new Centimetre(number) to metres plus RealinhamentoAtual.X, so the value does not change. The comment above it still describes the calculation. The plain (non-precise) save branch has its own conversion, and I leave it alone.

Edge cases to watch in a rename this wide: the same names are declared in sibling else-if blocks, and C# scoping allows that. I must not reuse a name already in the enclosing method scope. The out variables from TryGetValue stay in scope after the if, so dispositivo in the first check and dispositivoInicializado in the nested one have to differ. Keeping them distinct handles that. The variable posicaoPreciso is still needed later in saving, so its name must stay. No other file refers to these locals, so nothing else needs to change.

Behaviour should be the same, so the tests I care about check that it is. For each application type, when Obter returns Ok, loading uses that device's sensor identifier. When Obter warns, loading falls back to ObterOuInicializar, but saving returns false. The precise-then-plain sensor order is kept, and the "Não foi possivel encontrar Sensor de Posição" message shows when neither sensor answers. For the precise save, a given centimetre input and realignment X should produce the same X, with Y still copied from the precise sensor. If the build passes and these tests agree before and after, the rename is done.